When the alternative-solution button is clicked after a calculation, the angle, arc length, segment height, sector area and segment area fields are filled with raw, unrounded numbers. Every other result follows the rounding setting, so the fields no longer match. Clicking back to the primary solution shows raw values too. After a fresh calculation, the first click should always show the alternative solution. Every toggle should respect the chosen number of decimal places.

The alternative-solution click handler flips `alt` and then assigns the five differing values (angle1Grad/angleGrad, arc1/arc, heigt1/heigt, sectorArea1/sectorArea, segmentArea1/segmentArea) straight to the text boxes. That relies on implicit default conversion, and a comment even says these values skip the udRound format. So after a toggle the user sees long unrounded doubles, even though the fields are presumably rounded by udRound after calculation. The fix is to build an "F" & udRound.Value format string once in the handler and call ToString(str) on each of the ten assignments. That keeps both branches consistent with the user's chosen precision.

There is a second problem. `alt` is never reset when a new calculation finishes. If the user leaves the alternative view showing and recalculates, the next click flips `alt` back to False and shows the primary solution instead of the alternative. Setting `alt = False` next to `resultReady = True` at the end of the calculation restores the expected first-click behaviour.

A test should cover several steps. Calculate with diameter 2 and chord 1,4142, then click once and expect the major-arc values at three decimals. Click again and expect the minor values. Finally, leave the view on the alternative, recalculate, and click once more to confirm the major values appear again.